The settling pass in BoardSettlingCalculator only lets a piece drop straight down to the tile directly beneath it, row by row. Boards with holes or tiles that cannot hold pieces therefore get stuck: a piece above a gap never reaches the tiles below, even though the board's gravity field says it should. The falling step should follow each column's gravity line across holes, one tile per step, while keeping the current rules. Locked tiles still make pieces wait, only gravity-affected pieces created before this step fall, and landing pieces still bounce the ones on top.

Right now the settling loop walks rows from the bottom up and, for each column, takes the tile at (column, row). It skips the tile if it is missing, cannot contain a piece, or is already occupied. If the tile is movement-locked at this step it sets PiecesWaiting. Otherwise it looks only at the tile at row - 1 for a piece to pull down. That "row minus one" assumption is the problem: across a hole, the tile above is null or cannot contain a piece, so nothing ever falls past the gap. The board already has a GravityField whose per-column gravity line (AffectedTilePositionList) lists the positions pieces actually travel through, with holes presumably skipped.

So I'll iterate columns and, in each, walk that node list from the last index down to 1. Each node is treated as the target and its predecessor at index - 1 as the source. This keeps the bottom-up order within a line, so a piece moved this step leaves its old node empty only for later, higher iterations. The lock check and the AffectedByGravity / CreatedAtStep < step guard stay as they are. The one-node hole list can then just be the node itself rather than a newly built one. I'm not doing a per-tile lookup of "next non-hole tile above", because the gravity field already encodes this and duplicating it would drift.

Edge cases to check: index 0 has no predecessor, so the loop stops at index > 0. The CanTileContainPiece checks go away on the assumption that gravity lines only contain valid tiles, which I should confirm in the field's builder. The ordering change from row-major to column-major could matter if lines cross columns, which also needs a look. A test should place a piece above a hole and assert it lands on the tile below the gap after one step, with an AdvancePieceMovement operation targeting that node. A second test should confirm a locked target still sets PiecesWaiting.